In the online measurement window, the PF3 and PF12+ behave differently from every other photometer. Clicking Messen does not listen to the interface. Instead it asks for a zero cuvette and then a sample, measures both at a wavelength picked from a list, and builds a record itself. That record has an extinction the program computes, a row-count number and fixed filler fields. I want all photometers to work the same way: Messen opens the interface and reads along, until Stopp, whatever the device sends. Every reading should still be kept as an online original.

Today btnMessen_Click first checks `AllowOnlineMeasurement`. For PF3 or PF12P it then calls `MeasurePF` and hands any non-empty result to `Messung`, and it returns without touching the port. Every other model takes the path below that branch. If `Com1` is closed, it applies the port settings, opens it, and lets the timer read records until Stopp. The class header describes the same split: PF3 and PF12+ measure on a button press (MEX, MESS), the rest send on their own.

`MeasurePF` is a small measuring routine of its own. On first use it fills `lstWellenlänge`, with seven wavelengths for the PF12+ or LEDs 1, 2 and 4 for the PF3, and makes the list visible. It asks yes/no/cancel for the zero cuvette and then the sample, and runs `MeasurePF12P` or `MeasurePF3` between `StartMeasurement` and `EndMeasurement`. It computes log10(Null / Probe) rounded to three places and joins a record with the photometer separator. That record uses `dt.Rows.Count + 1` as the number, "Abs" and "3" as fixed fields, and empty strings in the gaps. So in the online grid, a PF row comes from a different source than every other row. Its number comes from the grid and its value is computed here, not taken from the device. That is the inconsistency to remove.

The code suggests keeping the branch and adjusting the synthesised record. I won't do that. The rest of the window already handles the case where the device sends its own records. Dropping the special case leaves one path: open the port, read along, stop. Later fixes to that path then cover all models. So I'm deleting both the branch and `MeasurePF` outright rather than hiding them behind a setting. The summary of btnMessen_Click and the class header get shorter to match. The statistics window has its own PF measuring, so `MeasurePF3` and `MeasurePF12P` on `_Com1` probably still have callers there. I'll check before touching them and leave them alone here.

On edge cases, the `AllowOnlineMeasurement` guard stays first, so a model that does not allow online measurement still does nothing. The try block around the port opening is unchanged. With `MeasurePF` gone, nothing in this window fills or shows `lstWellenlänge` any more. I need to check its designer default and any other uses, so a stale empty list isn't left visible. The "InsertSample" resource string of this form may become unused. The same goes for the dataexport "MessageBox NullKuvette" and "NoData" strings, though those are probably still used elsewhere. Their use needs a look before anything is pruned.

Other things move with this. The statistics window's serial loop should end the measurement properly when `Break` is set, not only stop the timer, so a cancelled calibration doesn't leave the main menu and tool bar disabled. Changing the photometer model in the settings should hide the status label that belongs to the old model. Neither lives in this class, but both concern stopping cleanly and switching models consistently.

Tests should pin down the following. With a PF3 or PF12+ selected and a sender stub on the port, clicking Messen asks no question, opens the port, and a record the stub sends appears in the grid and is saved as an online original. For the other models behaviour stays as before. Separately, a D500 calibration cancelled while it waits for a standard must leave `MenuStrip1` and `ToolStrip1` enabled on the main window.